Division answers written with a slash, like "6/2=3", make the repeat-operation step crash, because the first piece cannot be read as a number. Addition, subtraction, multiplication and "÷" answers already work. Slash-division answers should split into their operands and result the same way, so they can be repeated like any other operation.

GetAnswerData splits AnswerObject.answerText on "÷", "*", "-", "+" and "=", dropping empty entries. The existing comment says that "/" is missing from that set. So "6/2=3" becomes ["6/2","3"], and the int.Parse on the first entry throws. The input itself is fine. The separator list just lacks a symbol that answer texts really use. The least disruptive fix is to add "/" to the same separator array next to "÷". That way "6/2=3" yields ["6","2","3"], the same three-part shape the other operations produce. I'll also update the comment to say so. Cleaning the text to swap "/" for "÷" first would do the same job with more steps.

The sign check that follows tests "+" before "-" and shows only the first match. I still need to check whether it handles "/" at all, or only "÷". If it doesn't, a slash answer splits correctly but shows the wrong sign or none. A test should feed "6/2=3" and expect the parts "6", "2", "3" with no exception. It should also confirm that "5+3=8" and a "÷" case split as they did before.